Soil material properties on the project's Sleeves entries are still read through terse names like gt, which makes the geotechnical code hard to read and maintain. Every consumer, including this overburden summation, should use descriptive property names so that all callers refer to the same renamed members.

This routine loops over Volumes and skips any volume where ctop equals cbottom. When a volume lies above cbottom and z is below the lower of ctop and top, it adds a thickness times the material's total unit weight times Project.GeneralInfo.v to sv. The thickness runs from cbottom when z is below cbottom, and from z otherwise. The weight comes from Project.Sleeves(Volumes(i).matid + 1).gt. The soil material type is probably having its fields renamed to descriptive names: gt becomes UnitWeightTotal, gd UnitWeightDry, FR FrictionAngle, and so on. Any place still reading gt stops compiling.

I only swap the member name. The clipping conditions, the matid + 1 offset and the multiplication by GeneralInfo.v stay exactly as they are, so results must not change. The same rename is needed in the body-load writer, the permeability and density setup, and the report tables. A regression check should confirm that sv for a known layered stack is identical before and after.